The batch price and stock editing code in this view is hard to follow. In all three modes (set every SKU, adjust selected SKUs by a calculation mode, set per attribute value), the results of parsing the typed price and stock are held in booleans with meaningless names, so a reader must trace back to the parse call to learn which one guards price and which guards stock. That makes mix-ups easy when the logic is touched. I want those guards to read clearly, with no change in what any mode does to prices or stock.

Each of the three editing paths parses the input first. In the uniform mode it parses Price as decimal and Stock as int. In the calculation mode it parses this.Price as double and this.Stock as int. In the per-attribute mode it parses item.Price and item.Stock for each child of SelectAttrInfo. The TryParse results go into two locals, flag and flag2. The first gates the write to sku.OriginalPrice. The second, together with a non-null first StockInfo entry, gates the write to AvailableStock. The comments around this code already say that an empty or unparseable field leaves that field unchanged, but "flag" and "flag2" do not say this. You have to read back to the parse lines to know which is which, and the number suffix makes a swap easy to miss.

The fix is to give the booleans names that state what they mean: hasPrice for a usable price and hasStock for a usable stock value. I use the same two names in all three blocks so the parallel structure is clear and a reviewer can compare the modes directly. I considered a different shape, such as folding the parse into a nullable price and stock, or moving the shared "apply if parsed" logic into a helper. That would touch control flow across modes that differ on purpose. The calculation mode parses price as double and sends it through CalcHelper.Calc with the extra argument 2. The other two parse decimal and assign it directly. Merging them risks a change in behaviour for a readability goal. A rename keeps every condition, every parse type and every assignment exactly as it is.

Edge cases stay as they are now. If only the price parses, only OriginalPrice is written. If only the stock parses, only the first StockInfo entry's AvailableStock is written. A SKU whose StockInfo is null or empty is skipped for stock through the null-conditional FirstOrDefault check. In the calculation mode, the confirmation prompt still comes before any SKU is touched, and declining still modifies nothing. The per-attribute filter on SalesAttributes stays unchanged.

The names are local to each block, so each new name must not clash with another local in the same scope. The three blocks are separate scopes, so reusing hasPrice and hasStock in each is fine. I should search the rest of the file for other flag or flag2 usages in similar handlers, and update those the same way if they exist, so the naming stays consistent.

A test should fix the behaviour and not the names. For each mode: a price-only input changes OriginalPrice and leaves AvailableStock alone. A stock-only input does the reverse. Non-numeric input in both fields changes nothing. A SKU without a StockInfo entry keeps a null or empty StockInfo and still gets its price updated. In the calculation mode, add a case that uses a mode such as Add, to show the result still passes through CalcHelper.Calc as before.